The enemy scripts, including the ninja rock mover, are hard to read. Plain numeric literals are wrapped in redundant float casts, and spawn calls store their result in a local variable that is never used. This clutter hides what the code actually does and makes review and later edits slower. I want the movement, animation-speed, coroutine-delay, collision-velocity and drop-spawning code written in ordinary idiomatic C#, with no unused locals. Runtime behaviour must stay exactly the same: same speeds, same delays, same velocities and the same objects spawned.

In movementninjarock2, numeric literals are repeatedly cast to float even though every place they land already takes a float. Examples are `(float)1` for the Jut animation speed, `(float)3` for the Run speed and the ball-velocity multiplier, `(float)1` and `(float)0` inside `WaitForSeconds`, the `(float)0, (float)-30` and `(float)0, (float)30` components in the GroundedUp and GroundedDown collision handlers, and the zeros passed to `Quaternion.Euler` in `MenosVida`. The coroutine that spawns `doton` also assigns the Instantiate result to a `clone` local that nothing reads afterwards. None of this is a bug, but it is noise.

The casts are redundant because C# converts int constants to float implicitly. `AnimationState.speed` is a float property. `WaitForSeconds`, `Vector3` and `Quaternion.Euler` take float parameters. Multiplying a `Vector3` by an int constant binds to the float operator. So writing the bare literal yields the same value and the same overload. The one spot I check closely is `-30`: unary minus on an int constant gives a constant int, and that converts to float just as `30` does. The unused `clone` in the doton coroutine can go, together with its `as GameObject`, and the Instantiate call stays as a statement. The `clone` in `MenosVida` is a different case because it is used as the prefab argument, so it stays.

I could declare float literals with an `f` suffix (`1f`, `3f`) instead of removing the casts entirely. That is also idiomatic. However, the sibling scripts I am tidying at the same time (MovTitan1, Enemi4, inimigo, spawnenemyMissions) use bare integer literals for the same kinds of arguments, so I follow that for consistency. The existing `0.5f` and `0.7f` literals stay as they are.

Edge cases to watch: none of these edits can change overload resolution, because each method involved has a single float-based signature for these arities. Dropping the Instantiate assignment keeps the call's side effect, and it stays inside the `!confusion` guard. `WaitForSeconds(0)` behaves the same as before. I leave logic alone, including the `Extensions.get_length(EspCoinPrefabs)` call and the `as GameObject` on the prefab pick in `MenosVida`. Other files get the same treatment: constant-`true` comparison locals are dropped, `(Array)` casts are removed, and unused Rotation locals are deleted. Each of those still needs its own compile check.

There is no automated test harness for these MonoBehaviours as far as I know, so verification is mostly a clean compile with no new warnings, plus a play-through. In play I confirm that the ninja rock runs at three times animation speed once moveSpeed exceeds 1, that it bounces to z velocity -30 and 30 off GroundedUp and GroundedDown, that doton appears about 0.7 seconds into the attack unless confused, and that a special coin drops at height 7 on `MenosVida`. If a test were written, it should pin those concrete values so that any accidental change in numeric type shows up.